The parameter decoding in the connection code uses meaningless or misspelled local names such as num, num6, buffer2 and javaMietdSecond, which makes the string, binary and date cases hard to read and review. Give these locals descriptive, correctly spelled names so the decoder is easier to maintain, with no change in behaviour.

The switch over parameter type codes reads each value from parameterData. Case 3 reads a length with ReadLength, pulls that many bytes and decodes them as UTF-8. Case 5 reads a length and stores the raw bytes. Case 8 reads a 64-bit value, swaps byte order with IPAddress.HostToNetworkOrder and converts it from Java milliseconds to a DateTime. The logic is fine, but the names give no clue to it. javaMietdSecond is also misspelled in a way that hides that the unit is milliseconds.

I rename only the locals: length in the string case, binaryLength and binary in the byte-array case, and javaMilliSeconds in the date case. Each case declares its locals at the top level of the switch section, so they share one scope. That is why I use binaryLength instead of reusing length. I leave the reads, their order, the byte-order handling and the conversion call untouched. A logging helper with array and array2 gets the same treatment, becoming keys and values. No test needs to change. The existing decoding round-trips for strings, byte arrays and dates should still pass unchanged.